When a JobHandler's DoWork callback throws during OnTaskUpdate, the pending-work gate stays reset. Later calls that wait for pending work, such as CompleteAllWork, then hang. The exception should still reach the caller of OnTaskUpdate, but the handler should stay usable and able to drain and shut down.

In OnTaskUpdate the worker resets mEvents[0] and peeks at the front of mPendingWork. It calls mDoWorkCallback, enqueues the result if the callback returns true, and then dequeues the item and sets the gate again. The comment already admits the flaw: if DoWork throws, the item stays queued and the gate stays reset. Anything waiting on that event then blocks for good. That probably includes CompleteAllWork. I plan to wrap the callback and the Dequeue in a try/finally so that mEvents[0].Set() always runs. I am not catching and swallowing the exception, because hiding a DoWork failure would be worse. The exception still leaves OnTaskUpdate. The failing item stays queued because Dequeue is skipped, and I will update the comment to say so.

In the existing test, the callback now throws InvalidOperationException for negative work. After the normal run, the test adds -1 and asserts that OnTaskUpdate throws. It then asserts that CompleteAllWork and Shutdown each finish within 5000 ms on a Task. The failing item stays in the queue, so I should check how CompleteAllWork treats it. The timed wait is the guard against a hang either way.